The three "whether to show" fields on this declaration model, SFXSGNSFYH, SFXSQTXDDY and SFXSSSXDDY, are typed as decimals. They are really flag or code values. Reading a row whose value in any of these columns is not numeric fails. Saving them as numbers also misrepresents what they hold. These fields should carry their values as text, end to end.

Today the model declares _sfxsgnsfyh, _sfxsqtxddy and _sfxsssxddy as decimal, and the public properties expose decimal. The DAL row mapping runs decimal.Parse on each column's string form, guarded only by non-null and non-empty checks. Any textual value, such as a Y/N style flag, throws a FormatException. Even numeric-looking codes lose their exact form. Judging by the names, these columns probably hold yes/no-style indicators and not amounts, so a string is the right type. Parsing more leniently into a decimal would only hide the mismatch. I change the backing fields and properties to string and keep the simple set/get accessor pattern.

The DAL must change with the model. The row mapping should assign ToString() directly. The insert's SqlParameter entries for these three names are currently SqlDbType.Decimal with size 9, so they need to become a character type. The update path and the database column types also need a look, and so does any caller that does arithmetic or numeric comparison on these properties. The property defaults also change: an unset value becomes null where it was 0. A test should pin down that a textual flag value round-trips through the row mapping and insert unchanged, and that an empty column leaves the property null.